The startup code that writes the SVG cut-contour file formats its millimetre values through a local helper with the one-letter name `n`. That name says nothing about what the helper does, it is easy to confuse with a loop counter or a count, and it makes the long SVG header string hard to read. Give the helper a descriptive name so the formatting intent is clear where it is used. The output must not change.

Right now the SVG export builds its header from width, height and viewBox values by calling a local static function `n`, declared after the block. According to its comment, it writes a double in invariant culture with at most three decimals, using the "0.###" format, so 12.34567 becomes "12.346" even under a decimal-comma locale. The behaviour is fine. The problem is only the name: inside an interpolated string with six calls, `{n(svgW)}` reads like a variable, and a single-letter local function invites shadowing or confusion with other short names nearby.

I'll rename it to `FormatMm`, since every caller passes millimetre quantities: svgX, svgY, svgW and svgH, which come from the preset bleed box and the cut-path bounds. I keep the body, the format string and the culture exactly as they are, and I keep the explanatory comment above it, which still fits. I prefer a rename over inlining the ToString call at each site, because inlining would repeat the format and culture six times and risk them drifting apart. The `ToSvgPath()` output on `cutMm` is not part of this change. Whether it formats numbers the same way is worth a look, but it isn't my concern here.

Every call site of `n` in this method has to be updated. The six in the SVG header are the ones I know about, and I should search the rest of the method for any other uses before compiling. A test, if there is one, should check that the exported SVG header is byte-identical before and after, including under a comma-decimal culture.